The service integration test rewrites the machine's real Renbelix.Service.config, pointing discovery at 127.0.0.1 and a test port. It never puts it back, so a developer or test machine's actual service settings are broken after a test run. The test should leave the config as it found it.

Right now the test builds a Config on Path.Combine(Folder, "Renbelix.Service.config") and sets Discovery.Address to 127.0.0.1, Discovery.Port to the fake appliance's port, and clears ConnectionManager.Selected. Config probably writes straight to that file, since the service reads it. In the cleanup block the test stops the service and waits for ServiceControllerStatus.Stopped, but nothing touches the file again. The machine stays pointed at a loopback appliance that no longer exists.

My plan is to read the file's text before the Config is created and write it back once the service has stopped. I don't want to restore while the service may still hold or rewrite the file. I restore the raw text rather than resetting keys through Config, because I can't be sure which keys were there before or what they held. If the file didn't exist, I delete it afterwards so no test config is left behind. A check should confirm the file's contents, or its absence, match the state before the run.